In the tap handler of ScrollInput, the spawned tap-effect object sits in a one-letter local `o`, which says nothing about what it holds. Rename it to a descriptive name so the click-handling code reads clearly. Behaviour must stay exactly the same.

When a tap lands, this branch of the ScrollInput pointer handler spawns "Prefab/tap_effect" through ReuseableObjectManager.Instantiate and stores it in a local named `o`. It then parents the object under TapEffectController.Instance and moves it to the mouse position converted to world space with VectorZZero. After that it calls TapIncreasePerTap with a column index taken from pressPosition.x divided by a third of the screen width. Nothing is broken here. The only problem is that `o` hides its meaning, and the same pass is replacing other unclear names such as `s`, `temp` and `offset` with descriptive ones.

I am renaming `o` to `tapEffect` and updating its two uses. The variable is declared with var inside this branch, so probably nothing outside the method depends on the name, and I don't need to touch other files for it. The instantiate call, the parenting, the positioning and the column calculation all stay the same. No new test is needed beyond confirming that the project still compiles and that tapping still places the effect and credits the correct column.